On Linux under Mono, File > Open cannot open any project: choosing a soft_program.xml always fails, even when its folder sits directly in the project directory. Choosing a folder for a new project also takes the whole path as the folder name. Both jobs should work the same on Windows and Mono, so the File/project menu can be used and tested on both.

Both handlers split the chosen path by searching for a hard-coded backslash. Mono's dialogs return paths with '/'. In the open handler, LastIndexOf('\\') then gives -1, so the second search starts from a negative index and throws. The existing catch takes it, so the project never opens. In the folder handler the index is also -1, so Substring(index + 1) returns the full path instead of the last folder name. I will search for Path.DirectorySeparatorChar instead, so each platform splits on its own separator. Windows behaves as before.

The check that the project folder sits directly under the project directory is a plain string equality on pathname, trailing separator included. g_yb_appsoft_project_path may have been built with backslashes, while pathname now comes from a '/' path. So I compare both sides with every '\\' turned into '/', which accepts either separator. A path with only one separator should still end in the catch, as the comment says. Other hard-coded backslash joins, such as file + "\\soft_program.xml" right below, still need a look. Tests running under Mono should drive these handlers through real dialog answers. They should check that a project under the project directory opens, that one elsewhere is refused, and that a new project gets the selected folder's name.